Sometimes when the player asks Dalton, Dudley, Laura or Bubsy to hang out, the reply is just "*" instead of a real line. Every hangout reply from these four townsfolk should be one of their actual lines. Stray placeholder text in dialogue looks broken, and it also makes the empty-reply path harder to test on purpose.

In each of the four hangout branches, the reply is chosen by switching on UnityEngine.Random.Range(0, 6). In this integer overload the upper bound is exclusive, so the draw returns 0 through 5. There is a comment in Dalton's branch noting that 5 falls to the default case and yields "*". So about one draw in six produces the placeholder rather than a line. The other three branches use the same bound and would probably hit the same default, though I should confirm that each of their switches has cases 0 to 4 and nothing at 5. The fix is to bring the bound down to 5 in all four branches so the draw stays inside the written cases. I prefer that over adding a sixth line or changing what the default returns, because the default is a real fallback and should stay reachable only for actual misses. I am also removing the comment that described the bug.

A test should seed Random and call GetHangoutText many times for each of the four names, asserting the result is never "*". The existing test that relied on Dalton eventually giving an empty reply no longer works once that reply cannot happen. It needs a townsfolk who has no hangout lines at all, such as Ash, placed next to the player, so the empty-reply walk-on behaviour is still covered deterministically.